Tidy up the lookup-key helper in the SetTagFromLookupEvent processor. Its parameter name is long and awkward, and it stores the target's attribute value in a throwaway local called `target1` before returning it. The method should read clearly and consistently, with no change in behaviour: the same key is chosen and the same warning is printed.

DetermineLookupKey takes a SetTagFromLookupEvent under the name adventureFromLookupEvent. If LookupKeyTarget is non-empty, it resolves the target through context.DetermineTarget. When a target comes back, it reads LookupKeyAttribute with GetAttributeValueOrZero, casts it to int, and returns it through a pointless local named target1. When no target comes back, it writes "Invalid LookupKey Target: " plus the target name to the console and falls through. In every case that does not return early, it returns the event's static LookupKey. The name adventureFromLookupEvent is clumsy, and target1 is easy to confuse with target.

I'm renaming the parameter to adventureEvent and returning the cast expression directly. This is a private method, so no callers elsewhere need touching. It is purely cosmetic, and each branch behaves as before: an empty target uses LookupKey, a missing target logs and then uses LookupKey, and a found target returns the attribute value, or zero via GetAttributeValueOrZero. Any existing tests over those three paths should pass unchanged.